The Payworks refund test only covers a cashier entering the correct refund PIN. Nothing checks what happens when the PIN is wrong. A wrong PIN should end the refund without sending it, and the receipt should stay open. A test should lock this in.

The refund test now starts a refund on card "1001" and closes with a callback. The callback finds the visible PayworksTransactionForm, fills the empty _refundPin box with the hard-coded "4321", and clicks _pinOk. It then asserts that the completed receipt contains "GODKÄND" and that no messages came up. The rejection path never runs, so a change that let a refund through on a bad PIN, or left the receipt in a wrong state, would go unnoticed.

I'll turn the callback into a local function, Pin(code), that returns the same action. That way the same form-driving steps serve both cases, rather than copying the lambda. After the successful refund, I start a second refund on "1001", close with Pin("0000"), and assert StillOpen(receipt) before disconnecting the terminal. The guard on an empty, visible pin box stays, so the callback fills in the PIN only once. Whether the terminal double actually rejects "0000" and lets the refund fail quietly still needs a look.